The ladder editor has three problems. In the compare menu, each operator's submenu should list one entry per operand type (INT, DINT, REAL, LREAL) and insert a compare of the chosen type, but the entries are built from the raw type constants and do not read or work right. Adding a new block while the inline SCL editor is open leaves that editor on screen over a block it no longer belongs to. And in the logic tab of the main window, the toolbar runs past the panel's edge, so the last buttons, up to Delete, are cut off. All three should be fixed.

The compare submenu is built by looping over LsTypes.CmpDts and passing each entry as-is to LsTypes.CmpFullText and to LsItem.Cmp. The entries are prefixed constants of the form DT_DINT. CmpFullText and CmpDtName work on the bare type name such as DINT, so the menu text and the operand type stored on the item come out wrong. I could change CmpDts itself, but other code probably reads it with the prefix, so I'd rather not change its contents. Taking Substring(3) inside the loop drops the "DT_" prefix in one place. That only holds if every entry has exactly that three-character prefix, which I should confirm in LsTypes. A comment on that line will say why the prefix is dropped.

AddBlock switches the editor to a new block but never closes the inline SCL host. There is already a CloseScl method. I will call CloseScl(true) first thing in AddBlock, before the name check. That way the editor is closed even when the name is rejected, and I think that is fine, because the user has left the SCL text either way. I am assuming the true argument commits the current text rather than throwing it away. I should check that, so that opening a new block does not lose the user's edits.

The toolbar overflow is a layout problem. ToolBtn makes each button 30×28 and moves the position on by 30. The block combo box is 150 wide. Reducing the buttons to 26×26, the step to 26, and the combo box to 130 frees enough width without moving any buttons to a second row. The icons should still fit in 26 pixels. In the vertical layout the buttons also get smaller, which does no harm.

Tests should cover three things. First, the GT submenu lists GT_INT, GT_DINT, GT_REAL and GT_LREAL, and clicking the DINT entry gives an item whose CmpDtName is "DINT". Second, calling AddBlock while _sclHost is visible hides it. Third, in a real FrmMain, the right edge of _btnDelete is no greater than the client width of _top.